In the network site roundabout report fragments, the gap-acceptance capacity note in the capacity-model footnote can stay on screen after it no longer applies. Suppose a site is first reported with capacity model 0 and the fragment is rebuilt after the model changes. The old gap-acceptance line still shows under the new model name. That makes the report misleading. The note should show only when capacity model 0 is in effect, and it should disappear on every rebuild with another model.

The fragment fills its footnotes in two branches. One runs when the user template's FootnotesVisible is true. The other checks the standard report setting for report 117, fragment 11704. Both branches set runCapacityModel and runRouCapacityModel3. They then write runGapAccCapacityModel only when Site.ModelSetting.Rou_capacity_model == 0. If the model is anything else, the Run is never touched, so it keeps whatever text an earlier build gave it. That stale Run is the cause of the problem.

I'll clear runGapAccCapacityModel.Text to an empty string in each branch, just before the model-0 check. The other choice is an else branch after the if. Clearing first is simpler and reads the same in both places. The same fix goes into the sibling site, network site and assign-network fragments, and a few comments there that describe the old keep-the-text behaviour need rewording. I'm not adding a reset for the case where footnotes are off, because neither branch runs then. Whether that case can leave stale text behind still needs a look.

A test should cover two rebuilds. Build once with model 0 and expect the gap-acceptance note. Then switch to a non-zero model, rebuild, and expect runGapAccCapacityModel to be empty. Do this through both footnote branches.